Several tests check that something survives a second login: tree screen saves, tutorial, claimed tasks, daily sign-in. Each one builds its own throwaway device ID and calls GameRun.Play twice by hand. That boilerplate is repeated in every such test. I want one shared way to say "play these bodies as the same player" so these tests read as one line.

Right now each "survives a login" test follows the same shape. It builds a device string from a prefix like "ts-save-", "tutorial-", "claimed-" or "sign-" plus a Guid in "N" format. Then it calls GameRun.Play for the first body and again for the second, passing that device both times. Sharing the device is what makes the second game count as the same player logging back in. The only thing that differs is the prefix, and the prefix doesn't matter as long as the Guid keeps each run apart.

I'll add a params-based helper to GameRun that makes one fresh device and plays each named body in order. Using params rather than two fixed arguments lets a future test chain three or more sessions. The device prefix becomes a single generic one. That is fine, because the Guid still gives every test its own player, so tests don't see each other's saved state.

TreeScreenTests, TutorialTests, TaskAndWithdrawTests and DailyTests all switch over to expression-bodied calls. The bodies themselves stay the same. The existing tests already show whether state carries across sessions, so they should behave exactly as before.